The CSR object code is full of redundant casts, such as casting `Description` to `DescTable` or table rows to `CSRBaseObject` when the static types already fit. This noise obscures intent and invites misleading comments about cast failures. It should be cleaned up with no change in behaviour.

In this table class, `ObjName()` and the serialize path both read `((DescTable)this.Description).Name`. The empty-row sweep calls `((CSRBaseObject)this[i]).IsEmpty()`. The compiler accepts the same calls without the casts, so I take it that `Description` is already typed as `DescTable` and that the indexer returns something exposing `IsEmpty()`. That makes the casts pure noise. I drop them and use `Description.Name` and `this[i].IsEmpty()` directly. The loop that removes empty rows with `RemoveAt(i); i--;` stays as it is, and so does the rule that an empty table writes no element.

The same cleanup runs through the other CSR classes: dictionary constructors, validators and generated forms drop their casts and `(Int64)0` literals. In one generated validator, a comment says the `CSRBaseObject` casts can throw InvalidCastException. Once those casts are gone that comment no longer describes the code and probably needs updating. A serialization test should confirm that the XML output is unchanged, that empty rows are still removed, and that an empty table still writes nothing.